When a sector's nodes are written out, the neighbour of each polygon edge is read through the public `NeighbourID` accessor rather than the node's own stored neighbour value. Saving should write exactly what the node holds, so that a save-and-load round trip reproduces in-sector links unchanged.

In the save loop, each polygon edge writes `vert_id` and then decides what to write for `neighbour_id`. If the neighbour's sector equals `thisID`, it writes that neighbour's global ID. Otherwise it writes `GlobalNodeID.INVALID_NODEID`, because cross-sector links are persisted through the interconnects. Both the sector test and the written value currently go through `NeighbourID`. That accessor is probably not a plain read of the stored neighbour; it may resolve links or be meant for runtime lookups. For serialization I want the raw value, so I'll read `NeighbourIDInternal` in both places and leave the branch and the comment unchanged.

Using `NeighbourID` for one read and the internal field for the other would be inconsistent, so both reads have to switch together. I still need to check that the loader fills the same internal field. I also need to check that the interconnect save still covers every link that gets written as invalid here. A test should save and reload a sector that has both in-sector and cross-sector neighbours. It should confirm that in-sector neighbour IDs match exactly and that the cross-sector ones come back invalid, to be restored later from the interconnects.